The draggable UI texture has several bugs. Its collider never takes the texture's size. Re-enabling drag turns the collider back on but leaves spinning off. Setting a UV rect ignores the value given and always applies a fixed inset. Assigning a spin target checks drag state before the target is stored. All four should behave as expected.

In the setup code I copy the collider's bounds and set the copy's size to Size.x, Size.y, 1. Bounds is a struct, so the collider never changes. I need to assign that size back to collider.size. In the enable branch only the collider is switched on, while spin is left in whatever state it had. Since the disable path probably switches spin off too, enabling should set spin.enabled = true alongside the collider.

The UV rect setter ignores value and hard-codes Rect(0.1f, 0.1f, 0.8f, 0.8f). It should just assign value. The target setter calls CheckDrag() before spin.target is updated, so the drag decision uses the old target. Moving the call after the assignment fixes that, and it still runs even when the target is unchanged.

Tests should pin four things: the collider size matches Size, spin comes back on when drag is enabled, a custom uvRect survives, and setting a target gives the right drag state.